Scanning a PDF page for its objects and then deleting, moving or scaling them fails on ordinary PDFs: both the object scan and the edit stop at the point where the chosen page is copied into a fresh document. Both should work on any readable PDF. The object editor and the --objtest path depend on them.

Both `PdfObjects.Scan` and `Apply` open the source with `PdfReader.Open(..., PdfDocumentOpenMode.ReadOnly)` and then create a new `PdfSharp.Pdf.PdfDocument` to work in. Putting a source page into that second document is an import, and PDFsharp probably only allows that when the source was opened in Import mode, so the copy throws before any content is parsed. The fix is to open the source with `PdfDocumentOpenMode.Import` in both places. I am not switching to Modify and editing the source in place. The code already writes a separate document with compression off so that rewritten content streams are saved as plain text, and Import is the mode intended for that pattern. Nothing else in these methods changes. Out-of-range page numbers are still clamped, and an empty document still throws.

The new tests should pin the behaviour down. They build a page holding a path, a line of text and a picture. The scan should report Path, Text and Picture with the expected bounds. Then one object is deleted, one moved and one scaled, and a rescan of the output should show only Text and Picture. Other places that open a source ReadOnly and then copy pages from it still need a look.